The Delivery screen no longer matches the domain model. It still refers to the old names for delivery statuses, payment types, payment providers, the zone calculation mode and the permission that controls the driver-settlement button. The rest of the application and the tests use the current names, such as pay-on-delivery with cash and zone mode. As a result the screen breaks the build. The delivery board, the cash question on handover, zone versus route mode and the settlement button should keep working exactly as before, written against the current model.

DeliveryView reads the domain enums in several places. The board splits deliveries into columns:
- "awaiting" covers Pending or InProgress.
- "ready" covers ReadyToDeliver.
- "on the way" covers OutForDelivery.
- The money column covers anything with AwaitsCash.

The "Ready to go" button pushes a delivery to ReadyToDeliver. The "Delivered" button asks a longer question when the payment is PaidCash with provider Bar, because that order then waits under "Money with driver". The settlement button shows only for users with ManageSystem. Zone mode is detected through DeliveryCalculationMode.ZoneBased, both when switching panels and when validating a new delivery. The three places that turn the payment-type combo tag into an enum fall back to PaidCash, and the cash provider item is tagged Bar.

The model now speaks a different vocabulary, and I can see it in the code around the view. DeliveryOrderService.GetActiveAsync filters on DeliveryPaymentType.PayOnDelivery and DeliveryPaymentProvider.Cash. The delivery tests create orders with PayOnDelivery, Cash and DeliveryCalculationMode.Zone. So PaidCash, Bar and ZoneBased no longer exist. The status members New, Preparing and Ready, and the permission ManageSettings, are probably the matching new names; I'll confirm them against the enum definitions before relying on them. The view is the odd one out and simply doesn't compile.

I could keep the view as it is by reintroducing the old members as aliases on the enums. That would leave two names for one value, and the confusing ones are exactly the ones being retired. So I'll update every reference in the view instead. The mapping has to be one-to-one with no change in meaning:
- Pending becomes New and InProgress becomes Preparing.
- ReadyToDeliver becomes Ready.
- PaidCash becomes PayOnDelivery and Bar becomes Cash.
- ZoneBased becomes Zone.
- ManageSystem becomes ManageSettings.

The combo tag strings stay "PaidOnline", since they are UI tags rather than enum names. The fallback branch just yields PayOnDelivery now.

The permission is the one place where "rename" may not be pure renaming. If ManageSettings is a narrower or wider permission than ManageSystem was, the set of users who see the driver-settlement button changes. I need to check the role mapping in RolePermissions to confirm that the same roles still get it. Persisted data matters too. If these enums are stored as strings in the database, existing rows carrying "PaidCash" or "Bar" would no longer map, so the storage format or a migration still needs a look. The service now keeps Delivered orders in the active list while a pay-on-delivery cash order has no CashCollectedAtUtc. The view's settling column relies on AwaitsCash, so the question text and that condition should agree on what "cash with driver" means.

I'll also search the rest of the POS project and any XAML for leftover uses of the old names, such as order screens, receipts or reports. This file alone won't show whether they exist.

Tests should pin down the following:
- A delivery in New or Preparing lands in the awaiting column, and one in Ready lands in the ready column.
- The "Ready to go" button sets the status to Ready.
- A pay-on-delivery cash order that is marked delivered stays visible under money with driver until the cash is collected.
- The settlement button appears for a user with ManageSettings and is hidden otherwise.
- A restaurant in Zone mode shows the zone panel and refuses a delivery without a zone.